Quick match sometimes sends a random-room join that the server refuses, which shows up in the log. Pressing a mode's join button while already inside a room also fails to move the player into that mode: after being in a defence room, pressing the ZvsZ button should end in a zombieio room. Players should be able to switch modes from anywhere without hitting refused requests.

The quick-match test adds a teambattle room, runs a few frames and checks that the client rotates past rooms it cannot take and wraps back. It never checks whether any server request was refused along the way, so a refused JoinRandomRoom goes unnoticed. The join-by-mode test stops at "defence" after a failed random join and never tries switching from inside that room. My guess is that the join handlers call JoinRandomRoom while the client is still in a room, or still in a state where the server won't take that request. The real fix is probably to leave the current room first and send the join only once the client is back where the request is accepted. Swallowing or retrying the refusal would hide the problem rather than fix it.

For the tests, I capture the log while the room is added and frames run, and assert that it does not contain "refused: JoinRandomRoom". The existing CreateRoom and RoomMakingType checks stay as they are. In the join-by-mode test, I press UI_HUDCombat.Join_ZvsZ_Room from the defence room and assert that Mode() becomes "zombieio".